The Awake method of DlgVictoryMission contains a stray lone semicolon on its own line between the lookups. It is harmless to the compiler but looks like a leftover edit and is noise for readers. It should be cleaned up with no change in behavior.

In DlgVictoryMission.Awake, the component lookups for mission_points_bar and tm_prizes_title are separated by an empty statement, a bare semicolon on its own line. C# accepts it as a no-op, so runtime behavior is unaffected. It is only clutter and suggests something was deleted there. Removing that line is the whole fix. I won't reorder or reformat the surrounding Find/GetComponent calls, since that would mix style churn into a trivial cleanup.

The same kind of leftover exists elsewhere. In DlgBossPrize.Awake, base.Awake() is followed by a doubled semicolon, so I'm fixing that in the same pass. Other dialog classes may have similar stray semicolons and are probably worth a quick search. No test is needed beyond confirming the project still compiles and the dialogs still initialize their fields as before.